The 1.5-point incentive page still builds its distribution key from the generic key control instead of the control made for this page, so its key does not follow that page's rules. It should host the dedicated key control, keeping the existing change notifications and layout.

Today Uc_1_5Puan keeps an Uc_Anahtar in its Anahtar field. In Uc_1_5Puan_Load it creates that control, passes it to UcKontrol_Ayarla for placement and subscribes Anahtar_Değişti to its Değişti event. The page therefore gets the general key rather than the 1.5-point one. Besides adding the DraveLio import, I only change the field type and the construction in Load to Uc_1_5_Puan. The placement call and the event wiring stay as they are, so that control must raise Değişti with a signature that fits Anahtar_Değişti. UcKontrol_Ayarla must also accept it, which holds if it takes a plain Control or UserControl; I still need to check that.

Uc_1_5_Puan probably lives in the DraveLio namespace, so this file needs that import, as do the other forms and panels that now reference shared code there. The main form swaps its static import of DraveLio.Common.Yardımcı for the plain namespace, and I need to confirm that every helper it called still resolves. A test should use the screen helpers to open the page and edit the key. It should then check that Anahtar_Değişti runs and that the page's figures recompute.